The comment above the emission-rate scaling packs two separate facts into one line: when the rate gets divided, and that a scale of 0 leaves it unchanged. I want the zero-scale note to stand on its own line so readers don't skim past it. The behaviour must stay exactly the same.

The block divides EmissionModule.rate.scalar by Particle_Scale only when EmissionModule.enabled is true, EmissionModule.m_Type equals 1, and Particle_Scale is not 0. The comment says all of this, but the zero-scale caveat trails the condition list on the same line. That makes it read like an afterthought, even though it is the guard that prevents a division by zero. Putting it on its own comment line matches the separate clause in the if-condition and makes it harder to miss.

I'm only reflowing the comment. The condition and the division stay exactly as they are, so the logic doesn't change and nothing else in the method needs touching. I could have reworded the whole comment, but the existing text is accurate, so a line split is enough. No test is needed. If anything, an existing check should still confirm that a Particle_Scale of 0 leaves the emission rate unchanged.